The Material styles for TabBar, TabBarItem and the navigation bar buttons declare their background setters against `FrameworkElement`'s `Background` property. On these controls, `Background` belongs to `Control`. The intended brushes, such as `MaterialBottomTabBarBackground`, `MaterialSecondaryBrush` and `NavigationBarEllipsisButtonBackground`, probably never reach the property the templates read. Bars and items can then show the wrong fill or none, and light/dark switches may not restyle them. Each background setter should target the control's real `Background` property, keep the same resource keys, and keep updating with the theme.

Today the `TabBar` and `TabBarItem` styles build each background setter as a `Setter` whose `Property` is `FrameworkElement.BackgroundProperty`. They pass it through `ApplyThemeResourceUpdateValues` with the `MaterialBottomTabBarBackground` or `MaterialSecondaryBrush` key, then through the `XamlApply` callback, which fills the initial value with `ResolveResourceStatic`. The theme registration and the initial lookup look right. The weak point is the property identity: `TabBar` and `TabBarItem` probably derive from `Control`, and `Background` on them is `Control.BackgroundProperty`.

A setter keyed to another dependency property is probably either ignored for these target types or stored on a property that the templates' `TemplateBinding Background` never reads. The bar would keep its default fill whatever the resource says. The same mistake appears in the other style setters: the AppBarButton overflow background, the ellipsis Button background, and the surface, top-tab-bar and bottom-tab-bar-item backgrounds. So this is not local to one control.

The smallest correct fix is to change only the owner type in each setter to `Microsoft.UI.Xaml.Controls.Control.BackgroundProperty`. I keep the resource key, the `ApplyThemeResourceUpdateValues` wrapper with its flags, and the `XamlApply` callback as they are. The surrounding comments say why the wrapper matters: without it the brush freezes at the current theme. So I must not simplify to a plain value setter while I am in there. I could instead write the value directly in code, but that would drop the theme-update registration, so I reject it. I also check the setters next to these ones. `HorizontalContentAlignment` already uses `Control`, which fits the fix. Other style files with background setters probably need the same change, and I should search the whole set for any remaining `FrameworkElement.BackgroundProperty` setter.

A test should apply the Material `TabBar` and `TabBarItem` styles and check that each background setter's `Property` is `Control.BackgroundProperty`. It should check that the realized control's `Background` resolves to the brush under the expected key, such as `MaterialBottomTabBarBackground`. It should switch the app theme and check that the brush changes without the style being rebuilt, which covers the theme-update path. The same check should cover the navigation bar's AppBarButton and ellipsis Button.